The update batch ends its process with bare numeric exit codes such as 4 and 5, scattered across several files. Callers that read these codes, and maintainers, cannot tell what each number means without digging through comments. Every shutdown path should report its outcome through one shared, named set of exit codes.

In this file, download failures end by calling Shutdown(4): once in the download-completed handler when the download is cancelled or errors, and once in the later download path after closing the window. The install-preparation failure calls Shutdown(5). A comment next to that call explains that 5 means install failure and 4 means download failure. That comment is the only place the meaning is recorded, and the same numbers are repeated in other classes alongside 0, 1, 7 and 13.

I'm replacing each literal with a cast from the shared BatchExitCode enum: ダウンロード失敗 for the download paths and インストール失敗 for install. The other files reference BatchExitCode too, two of them under YmWorkflow.ProcessInterface, so the process contract stays in one place instead of a local set of constants here. The enum members probably need to keep the old numeric values (4 and 5 here) so external callers see no change. That still needs checking in the enum's definition. A test should pin each member to its expected integer value.